The shared request-verb enum that the client services pass to `PerformAPIWebRequest` spells its members in all caps (`POST`, `PUT`, `GET`). `MessageActivationStatus` has a wordy `SuccessfullyDeactivated` member. Both are out of line with the Pascal-case naming used elsewhere in the codebase and with .NET conventions. We want these members renamed to `Post`, `Put`, `Get` and `Deactivated`, and every client service updated to match so the solution builds again. Each service must still send the same HTTP requests and return the same results as before, so no caller notices the rename.

Today every client service wrapper, including the message-list, list-synch, workflow and pulse services, passes `Web.Shared.APIRequestVerb.POST`, `PUT` or `GET` into `PerformAPIWebRequest` or its async variant. In this file, `ActivateMessageList` and `DeactivateMessageList` fall back to `MessageActivationStatus.SuccessfullyDeactivated` when the server returns null. Once the shared enums carry the Pascal-case names, none of these call sites compile. The work is mostly mechanical, but it touches every service class.

I'm doing a straight rename at each call site rather than keeping the old names as aliases or marking them obsolete. Aliases on the enum would leave two spellings for the same value and invite the old style back in. Because the services are static wrappers with a uniform shape, the edits are one token each. I'm also dropping a couple of `using` directives that nothing references anymore, since I'm already in those files.

The risky part is anything that turns these enum names into text. A comment in `WorkflowService` already warns that `TriggerAction`'s `ToString()` ends up in the request the server receives. I still need to check how `PerformAPIWebRequest` turns `APIRequestVerb` into an HTTP method. HTTP method tokens are case-sensitive, so if it uses `ToString()` it would start sending "Post" instead of "POST", and it needs an explicit mapping. Likewise, if `MessageActivationStatus` travels as a string in `MessageListActivationResult`, the server and client have to agree on the new member name. If it travels as a number, nothing changes on the wire. Both null-result fallbacks in this file should point at the renamed member and otherwise behave exactly as before. The return values and `out` parameters keep their current semantics.

A test should pin down that each `APIRequestVerb` member produces the uppercase HTTP method the server expects, independent of the member's spelling. A second test should round-trip an activation result through serialization and confirm the status survives. Beyond that, a full build of the solution is the main check that no call site still uses the old names.